The add-folders-from-disk dialog has several rough edges. When an import or preview finishes with errors, the user never sees the error log unless they go looking for it. When the destination is a root placeholder, preview folder and file ids can come out wrong. Clicking Add or Preview while a run is already in progress starts a second, overlapping run. If the preview run produces no root node, the preview path carries on anyway and fails. I want errors shown automatically after a run, sensible preview ids for a root destination, no re-entry while busy, and a clean exit when there is nothing to preview.

The import routine already clears mbCancelProcess at the end, so the next run does not inherit a cancel request. It does nothing with mdtErrorLog, though, so any rows collected during the run go unnoticed. At that same point, after the cancel flag is reset, I will call ShowErrorLog, but only when mdtErrorLog.Rows.Count is greater than zero. A clean run then stays quiet, and a failed one tells the user right away. I still need to check whether the callers of ShowErrorLog, or the routine itself, clear the table. Otherwise old rows could show up again on the next run.

AddPreviewFolder and AddPreviewFile build their keys as miDstVirtualFolderID plus the preview tree's node count. The comment's example puts destination 10 with 3 nodes at 13. When the destination is a root placeholder, the id is probably negative, so the sum can land on zero, on a negative number, or on a key that is already taken. I will clamp the base with Math.Max(miDstVirtualFolderID, 0) in both places. That keeps the "keys only grow while nodes are added" rule, and it needs only a short note in the comment. I am not adding a separate counter field, because the node-count scheme already works and both methods should keep deriving ids the same way.

ubtnAdd_Click and ubtnPreview_Click both go straight into the wait cursor and validation. A second click while mbIsWorking is set would start another run, so both handlers will return at once when that flag is set. In the preview handler, StartImport can leave moPreviewRootNode null, for example after a cancel or a failure. The code then sets the "generating preview" status and detaches the root. I will return right after StartImport when moPreviewRootNode is null. That return sits inside the existing try, so whatever finally block restores the cursor still runs, and I should confirm it does.

Tests should cover four things. First, an import with errors shows the log, and one without errors does not. Second, a destination id of -1 gives preview keys equal to the node count, while a positive id still gives id plus count. Third, pressing either button while mbIsWorking is set does nothing. Fourth, a preview that yields no root node exits without touching the status panel and without throwing.